The lazy lookup properties on our service models load a related record by its foreign key on first access. When the key points at a row that no longer exists, or was never written, the property throws instead of giving back nothing. A model with a dangling reference can then break a whole page or serialization pass just because someone touches that property. We want a missing related row to come back as null, the same way an unset key already does, so callers can handle it. Found rows should still be returned and cached as they are today.

Each navigation property in this model follows the same pattern. It checks a private backing field such as __CustomerPayerFK or __JobJobFK and returns it if it is already set. Otherwise it calls the matching DTO helper (Customer_X, Job_X, IcePayment_X and so on) with a SELECT on the related table filtered by [EntryID]. It takes element [0] of the result and stores it in the backing field before returning it. The same shape appears in the sibling models, sometimes written as a one-line conditional that returns null early when the key has no value or is below 1.

The failure comes from that [0]. The helpers return an indexable collection, probably a list, and when the query finds no row the collection is empty. Indexing it then throws, probably an out-of-range exception, rather than yielding null. So a stale or orphaned key, such as a deleted customer, payee bank account or tax transaction, turns a simple property read into an exception. Nothing upstream expects that, because these properties are otherwise declared as things that can be null. One neighbouring model even carries a comment saying an id with no matching row throws instead of returning null, which confirms this is the current contract and the one I want to change.

The smallest fix that keeps the shape of every getter is to replace the index with FirstOrDefault(). On an empty result it gives null, and on a found row it gives the same first element as before. That needs System.Linq imported at the top of this file and of the other model files that lack it. I could instead check Count before indexing, or add a nullable single-row variant to the DTO layer. The first repeats boilerplate across dozens of getters. The second touches the shared data-access surface and every caller of it. FirstOrDefault stays local and reads the same everywhere, so I'll apply it uniformly to all the getters in this file and in the related models.

On edge cases: when a row is found, behaviour is unchanged and the value is cached in the backing field. When no row is found, the backing field stays null. The null check at the top therefore does not short-circuit, and the next access runs the query again. That is a behavioural consequence to keep in mind for anything that reads these properties in a loop. It is worth a look later, but it does not change what the caller receives. If a query somehow returned several rows, the first one still wins as before. The guards for a null key or a key below 1 stay as they are.

Beyond this file, the same pattern lives in the other model classes, and they all need the same treatment so behaviour is consistent. Comments that still describe the throwing behaviour, like the one mentioned above, need a look so they no longer mislead. Callers that dereference these properties directly, assuming a value whenever the key is set, will now get a null reference instead of an index error. Any place that relied on catching the old exception probably needs a review too.

A test should pin down both halves. For a model whose foreign key is set but whose referenced row is absent, reading the property returns null and does not throw. For a key that matches an existing row, the property returns that record, and a second read returns the same cached instance without another lookup.